The field setters in the FinestWebView binding's nested Java classes cast each value to Android.Runtime.IJavaObject before turning it into a JNI local reference. The setters cover the four animation fields, the context and the key. The values are already Java-bound types, so the casts add nothing but noise. That makes the generated-style code harder to read and review alongside the nearby cleanups to this binding. The setters should read plainly, with no change in behaviour: same field writes, same null handling, and the local reference still released in every case.

Each setter here follows the same pattern. It calls JNIEnv.ToLocalJniHandle on the incoming value to get a local reference, writes it into the Java field through _members.InstanceFields.SetValue with the field's signature string, and deletes the local reference in a finally block. The four animation fields and key are typed as Java.Lang.Integer, which the getters confirm by returning GetObject<Java.Lang.Integer>. The context field is Android.Content.Context. Before each call the value is explicitly cast to Android.Runtime.IJavaObject.

That cast is redundant. Java.Lang.Integer and Android.Content.Context both derive from Java.Lang.Object, and that class implements IJavaObject. The compiler already applies the implicit reference conversion when it binds to the IJavaObject parameter, so the explicit cast only clutters six nearly identical setters. I want to confirm that ToLocalJniHandle has no other overload that a bare Integer or Context argument could bind to instead. It probably has only the IJavaObject one, but if a second overload exists, dropping the cast could change which method is called.

I am keeping the rest of each setter exactly as it is. The try/finally that deletes the local reference even when SetValue throws is the important part, and the comments explaining it stay. I also considered reading value.Handle directly and building the JniObjectReference from it, which is what the method-call wrappers do. That would skip creating a separate local reference, but the lifetime rules would change: the field would rely on the wrapper's handle, and I would need GC.KeepAlive around the call. That is a bigger change than a readability cleanup should carry. Null is the one edge case. Casting null to an interface yields null, so ToLocalJniHandle receives the same null either way, and with or without the cast it should return IntPtr.Zero and store a Java null.

The same tidying is happening in neighbouring files. The (object) casts before null checks on listener and position arguments are going away, and there I should check that Java.Lang.Object does not overload ==, since that would change what the comparison means. The typeface helper's parameter c becomes context, with GC.KeepAlive following the rename. Several Metadata.xml XPath comments are also being brought in line with the FinestWebView.Builder form and the lower-case Java method name. None of this should change compiled behaviour apart from the parameter name, which is visible to callers who pass it by name.

A test should set each of the six fields to a non-null value and read it back through the getter to confirm the value round-trips. It should also assign null and confirm the getter returns null. If the test setup can observe the local reference table, repeated assignments should not grow it, which pins down that the finally block still runs.